The second menu stage misbehaves in two ways. When a player isn't gripping on the heartbeat, the game restarts but the method then carries on as if nothing happened, so it still goes on to the GAME stage. The help canvas fade also drives every image to full opacity and back. Images authored as semi-transparent should fade up to their own alpha and back down from it.

In Menu2Flow's heartbeat handling, the loop over Singleton<GameLogic>.instance.players calls SingletonManager.RestartGame() when a gripper isn't gripping. It then keeps looping, which can trigger more restarts if several players let go. After the loop it falls through to the code that moves to GAME. The tests expect that after a restart the build index is still 1 and the stage stays MENU2. So I return right after the restart call. I prefer that to a flag checked after the loop because nothing after a restart should run, and returning also stops repeated RestartGame calls.

The fade-in and fade-out coroutines already keep an origAlpha array, yet they lerp between hard-coded 0 and 1. That overwrites designed transparency and makes the fade-out start with a jump. Lerping to and from origAlpha[i] keeps each image's own alpha. I should still check where origAlpha is captured, so it reflects the authored values and not a value left over from an earlier fade. A test should pin down that the stage remains MENU2 after a restart, and that an image's alpha ends at its original value after fade-in.